The MIDAFEN Excel export wizard cannot be created the way the report view window's report selection tries to create it, with owner, export, user, project and report window, because no constructor of that shape exists. Its Edit action also builds the older Excel-export dialog view and view model directly instead of the current Excel export editor from the reports area. The wizard should be constructible from report selection and should open the current editor, matching the standalone Excel export configuration window.

Right now the wizard has no constructor taking (Window, MIDAFEN2ExcelExport, Domain.User, Project, ReportViewWindow), so ReportViewWindow.SelectReport has nothing to call. I'm adding one that passes the owner to the base through Vulcan.__Usual.op_Implicit and stores oExport, oProject and oReportWindow. I don't keep the user argument, since it is the project's user anyway. Edit currently news up Desktop.Reports.ExcelExport.Views.ExcelExportDialogView and pairs it with the Desktop.Common ExcelExportDialogViewModel, constructed with the view, oProject.User and oExport.ExportId. That mixes the old and new namespaces and bypasses how the current editor is meant to be built.

Instead of constructing the view model by hand against a different type, I resolve IExcelExportDialogViewFactory from Frontend.Infrastructure.DI.Container.Instance, call Create, and take the Desktop.Reports ExcelExportDialogViewModel from the view's DataContext. The config window's ShowConfigWindow moves the same way, so both entry points share one construction path. The title and the 800 by 600 size stay as they are. One thing still needs a look: the factory no longer receives oExport.ExportId, so I should check how the factory-built view model learns which export it is editing. A test should construct the wizard with the five arguments, check that export, project and report window are kept, and check that Edit's view comes from the registered factory with a DataContext that casts to the reports ExcelExportDialogViewModel.